In the screens model class, the doc comment that describes ShowButtons sits above another member's summary, so there are two summary blocks in a row and ShowButtons has no documentation of its own. The comment should document ShowButtons so tooltips and generated docs are correct.

Right after the SelectMethod and ToolbarMethod setters there are two consecutive summary blocks. The first one says the toolbar's buttons are flags, meaning the screen's buttons (ButtonsType), with View being the rows' layout (Rows). That clearly describes ShowButtons. The second one describes the server kind's grid and its table data, selected row, columns, widths, theme, table and properties. Because the two blocks are stacked, the toolbar text attaches to whatever member follows, next to the grid text, and ShowButtons, which comes after Properties, has no summary at all. The compiler's XML doc output probably flags the duplicate or malformed tag, and IntelliSense shows misleading text.

The fix is to move the toolbar summary, unchanged in wording, so it sits directly above ShowButtons, after Properties. The grid summary stays where it is. I could reword it, but moving it keeps the meaning and does the job. Nothing else depends on this. There is no behavior to test, so a clean build with no doc-comment warnings here is enough.